Loading galvo calibration data fails or gives wrong values when the application runs on a Windows machine whose regional settings use a comma as the decimal separator, such as German or French locales. The calibration and linearity files always write numbers with a dot. On those machines the galvo gain, ratio, mid point, theta, skew, linearity centre, multiplier and data points are misread or throw a format error. Loading these files should give the same values on every machine, whatever the user's regional settings.

In this file several loaders read numbers out of text files. The galvo parameter loader matches a regex against the file content. It then passes the captured values for Galvo Gain Y, Galvo Gain Ratio, Galvo Mid X, Galvo ThetaEY and Galvo Axis Skew to Double.Parse with no format provider. The linearity loader reads a header line with a point count, a centre and a multiplier, then one line per point holding two values. A third loader reads a count and a multiplier, then one bare number per line straight from tr.ReadLine(). Every one of these Double.Parse calls uses the current thread culture.

That is the cause. The files use a dot as the decimal separator no matter where they were written. Under a culture like de-DE the dot is the group separator, so "1.25" can parse as 125 or throw a FormatException. Which one happens depends on the input. Neither is acceptable for calibration data that drives the galvos. I will pass CultureInfo.InvariantCulture to every Double.Parse in these paths and add the System.Globalization using.

I could instead set the thread culture to invariant around the loading code, or once at startup. That hides the dependency, and it would also change how numbers are shown in the UI, which should stay localized. Passing the provider at each call site is explicit and keeps the fix local to parsing. The UInt32.Parse calls for point counts take digits only, so I can leave them alone. I also keep the regex patterns as they are. The existing comment says the pattern matches no minus signs, so negative values are read as positive. That is a separate concern from culture and outside what I am fixing here.

One edge case is the per-line data loader, which parses the whole line with no regex. With the invariant culture, trailing or leading whitespace is still allowed by the default number styles, so behaviour on well-formed lines only changes in how separators are read. A file that already has commas as decimals, perhaps hand-edited on a localized machine, will now be read differently: the comma counts as a thousands separator. That matches the intended file format. I should probably also check whether anything in this project writes these files with ToString() under the current culture, since the writer and reader should agree. That needs a look elsewhere.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a sample calibration file with values like 1.25. It should check that the galvo parameters, the linearity centre and multiplier, and the data array come out as exact invariant values. Running the same test under en-US should give identical results.